The delayed physics activator does not actually delay. It fires its activatables as soon as a qualifying collision begins, and it fires again from the other collision handler. It should fire only after an object has stayed in contact for the configured activation time, and it should not fire at all if contact ends sooner.

Right now the enter-side handler calls TryActivateActivatables immediately, once the impulse passes the forceThreshold check. The following handler, probably the exit handler, does the same when triggerTime is OnCollisionStay. So activationTime is never honoured.

My plan is to turn this into a small timer. On enter, if CanActivate passes, I set activating, record startedActivation from Time.time, and set activateCheckTime to that plus activationTime. The other handler, which I expect is exit, clears activating when CanActivate passes. A new OnCollisionStay, for the OnCollisionStay trigger time, checks whether activating is set and CanActivate still holds. Once activateCheckTime < Time.time, it clears activating and calls TryActivateActivatables. Clearing the flag first keeps continued contact from firing every physics step.

I polling in stay rather than use a coroutine or Invoke because stay already runs while contact lasts, and it lets CanActivate be checked again each step. The exit handler only clears activating when CanActivate is true, so a leave that fails that check leaves the timer running. That needs a look. I still need to confirm the fields are declared, and currentTime is written but may not be read anywhere. A test should pin down three things: contact held longer than activationTime activates exactly once, contact released earlier never activates, and a hit under the threshold never starts the timer.